Two tests in the job test suite break easily. The win-screen test teleports the car to a hard-coded z of 1000 rather than past the actual "end" object. The gas-pedal test checks the pedal's own button state instead of the shared mouse state the next assertion uses. Both should test the intended behavior robustly.

In J6 the car is first placed at half of the "end" object's z, which it reads with GameObject.Find, and then at a fixed 1000. If the track's end lies beyond 1000, the win screen never shows and the test fails for a reason unrelated to the win logic. If the end lies far short of 1000, the test still passes but no longer reflects the layout. I'll read the end z once into a local and place the car at end + 1, just past the finish. That also lets one Find call serve both placements. One frame after the mouse is released and moved to (-1,-1), the pedal test asserts PedalRight.ButtonState.Up on gas.buttonState. The very next check uses Control.MouseState.Out on gas.mouseState.

I'll change the first check to Control.MouseState.Up on mouseState, so the test pins the release sequence Up, then Out on one property through the shared Control state. Other tests that still read buttonState probably need a look too.